The sales-by-item report prints without item descriptions, and its report total comes out wrong or empty. The printed sheet should show each item's description next to its barcode, and a grand total that matches the summed extended prices.

In this report's data binding, mDescription is bound to a "Description" field and mExtPriceTotal to "ExtPrice". The detail and group price cells already bind to "TotalPrice". The rows the sales-by-item runner hands to PrintReport probably expose the description as ItemDescription and have no ExtPrice member at all. So both bindings resolve to nothing, and the description column and the grand-total summary print blank. I'll bind the description to "ItemDescription" and the total to "TotalPrice", matching the other price cells. That is simpler than adding alias properties to the row type. The sibling letter layout has the same description binding, so it needs the same fix.

A test should print the report for real sales and check several things. Each line should read barcode, description, summed quantity and extended price, for example the hammer sold across two receipts at 3 units and 45.00. The department heading should appear. The grand total should equal the sum of all lines, 57.50 in that case.